Mission targets such as ships, vehicles and turrets have health, but the HUD has no way to show it. Players cannot see how close a target is to being destroyed. Targets that choose to show their health should get a "health/max" label on screen. That label should disappear once the target is gone.

GuiManager today holds input helpers such as the vertical axis and mouse rotation. It keeps no state about mission objects. MissionObject is gaining a NeedShowHealth flag and a Die path, and Die has to clear that object's label from the GUI. So GuiManager needs a place to keep labels and ways to set and drop them. I'll keep a dictionary keyed by the MissionObject itself with the label string as the value. I won't key it by UserId, because ids come from MissionManager's counter and the object reference is simpler to clean up. Assigning through the indexer lets repeated updates overwrite the label instead of throwing. Remove is a no-op for an object that never had a label, which matters because Die calls it whether or not NeedShowHealth is set.

The HUD drawing code probably has to iterate MissionObjectHealths to render the labels. The objects that show health need to call UpdateMissionObjectHealth when hit; both still need a look. A test should check that an update replaces the text, and that removing an absent key does not fail.